Two things about SQL Server as a target need fixing. First, when a view is opened, every integer column in it is offered as a possible ID column. That is often wrong, and it should be possible to turn it off so that only identity columns or columns with a single-column unique index qualify. PostgreSQL views need the same option. Second, tables this tool creates in SQL Server are not recorded in the OGC Simple Features geometry_columns table. Other GIS clients therefore cannot discover their geometry. There should be an option to record each new table's geometry column there, creating that metadata table if it doesn't exist.

Right now `GetColumns` on SQL Server sets `SpecialColumn` to 1 (Identity) for any smallint, int or bigint column when `OBJECTPROPERTY(c.object_id, 'IsView') = 1`, with no exceptions. It does the same for identity columns and for columns that are the only key of a unique index. The PostgreSQL version does the same thing through `c.relkind NOT IN ('r', 'p')`. The view branch exists because a view usually has no unique index to inspect. The cost is that `code` or any other integer column in a view is proposed as a key, and picking one that isn't unique breaks editing and selection in ways that are hard to notice.

I'll put the view branch behind a user setting, AllowComputedViewKeys. I'll pass its value into the query as a parameter, so on SQL Server the condition reads `(@p1 = 1 AND OBJECTPROPERTY(...) = 1)`. I won't splice the value into the SQL text. That keeps the statement constant and matches how `@p0` already carries the qualified table name. I don't expect any trouble comparing a bool parameter to 1 in T-SQL, but a test will settle that. On PostgreSQL the parameter is `@p2` and is used directly as a boolean. The identity and unique-index branches stay exactly as they are, so table columns don't change at all. The doc comment also needs to say that the view rule now depends on the setting.

For OGC metadata, the base class runs CREATE TABLE and then moves straight to the spatial index. I'll add a call to a virtual `RegisterGeometryColumn(tableInfo)` right after CREATE TABLE, with an empty body in the base class. PostGIS already maintains its own geometry_columns view, so PostgreSQL keeps the no-op. SQL Server overrides it. If MaintainOgcMetadata is off, the override does nothing. If it's on, it makes sure a `geometry_columns` table exists in `GlobalDefaultSchema` and inserts one row with the database name from `ConnectionFile.Database`, the table's schema and name, the geometry column, the SRID and the geometry type. I'm putting it in the same schema as the tool's own metadata table so that everything lands in one predictable place.

The geometry type has to agree with how PostgreSQL names its column types: Point, MultiPoint, MultiLineString, MultiPolygon, and Geometry for anything else. That switch currently lives inside PostgreSQL's `GeometrySqlType`. I'll move it to a static `OgcGeometryType` on the base class, have PostgreSQL call it, and have SQL Server upper-case the result. Lines and polygons become multi types because ArcGIS's can have several parts. coord_dimension is always 2, since z and m are dropped on import and the SQL Server column is plain `geometry`.

There are some edge cases. A geometry_columns table made by another tool could have a different column order, and the INSERT doesn't list columns, so that needs checking. When the tool creates the table itself, the column order is the one in the CREATE statement. The insert happens after CREATE TABLE, so a failed insert could leave a table with no metadata row. Dropping or re-importing tables probably has to clean up these rows too, and that still needs a look. I also need to see how a null or missing SRID gets through into the NOT NULL srid column.

For tests, the PostgreSQL test should create a view over roads. With the setting off, id and code must come back as None. With it on, they must come back as Identity. In both cases the table's code column must stay None, and the setting must be restored in a finally block. SQL Server needs the same test, and also one that creates a feature class with MaintainOgcMetadata on and checks for exactly one row with the expected type and dimension, plus one with the setting off that checks no row is written.